The XML-backed DataSet wrapper loads and saves incorrectly. Calling Load twice on the same instance doubles the rows. Save ignores the DataSet it is given and writes the internal one. Callers get duplicated data or silently lose their edits, so both should behave as a caller expects.

The cDataSetXML code shows two problems. Load reads the schema and then, if the data file exists, reads it into the same _DataSet every time. Nothing empties it first, so a second Load on the same instance appends the rows again. Save takes DataSet_ but calls WriteXml on _DataSet, so a set built elsewhere, for example a Clone with its own rows, never reaches the file. The fix is to clear _DataSet at the start of Load and to write DataSet_ in Save. I do not want to create a fresh DataSet per Load, because callers may hold the returned instance.

The related static loaders should also stop caching a half-read set when a read throws. They reset it and rethrow, and the value setter should pass errors on instead of swallowing them. For the test I will extend the existing save and load case. A second Load must yield exactly one row, and saving a cloned set holding "Andere" must produce a file that a fresh instance reads back as "Andere".